CloneList on a stage template does nothing useful today. It builds deep copies of the source's units for the given type and then throws them away, so the template keeps whatever list it already had. After a shallow clone, that list may still be shared with the source. Callers expect this method to give the template its own independent copy of one unit list, so that editing the copy cannot corrupt the source stage. The doc comments around cloning and visiting should also describe the real behaviour accurately.

Right now CloneList fetches the source's list for the type and fills a local targetList with each unit's Clone(). It never stores that list anywhere. Its own doc comment admits that neither the template nor src changes. Because ShallowClone can leave this template pointing at the same list objects as src, a caller who uses ShallowClone and then CloneList to detach one type still shares that list. Any later edit goes straight into the source stage.

I'll keep building a fresh list and then install it on the template through a new private SetList. SetList mirrors GetList's type-to-field mapping. NormalMonster, MonsterBirthPoint and MonsterGroupBirthPoint all map to normalMonsterDatas. Gadget, AreaUnit, WormholeUnit, CameraAreaUnit and VehicleUnit each get their own field. I could instead clear the list GetList returns for this template and refill it. But when that list is shared with src, clearing it would wipe the source, which is exactly the damage this method should prevent. Replacing the reference is the only approach that keeps src untouched. For a type SetList doesn't handle, it does nothing, which matches GetList having no list for it.

I'll also fix two doc comments. The comment on Clone says the shared monster list is visited three times and each unit added three times. The comment on ApplyVisitor says the unfiltered walk hits the monster list once per mapped type. As I read the loop's range, the birth-point types fall outside it, so both should say the list is handled once. I'll confirm that in a test.

Tests should ShallowClone a stage and then CloneList one type. They should check that the new list holds distinct instances in the same count, and that adding to it leaves src's list unchanged. They should also check that calling CloneList with a birth-point type replaces the monster list.